The test suite can't exercise ICATer features that stop for an InputBox, such as adding a memo from the menu, or the search window that lists memo hits. A test that clicks these would block on the modal dialog. Tests need to answer such prompts automatically, including with an empty answer, so memo and search behaviour can be covered.

Menuメモ追加 probably opens a modal InputBox. Under a test runner, PerformClick would then wait forever for someone to type. The shared test module currently has only helpers like the one returning f.n_箱, with nothing for dialogs. I can't replace InputBox in the app without touching production code. So the test itself should arm a one-shot responder before the click. Application.Idle fires once the modal loop is running. On each Idle I take the last entry in Application.OpenForms and skip it unless it is Modal. When it is, I unhook the handler so it runs only once, put the answer into every TextBox directly in that form's Controls, and press its AcceptButton, which is OK.

I unhook before clicking so that a later prompt isn't answered twice. An empty string must still go through OK, so a test can check that a blank memo adds nothing. The search tests also read i選択箱, i選択側, i選択細 and i選択メモ, so those fields in ICATer need to become Friend.